The test fixture starts the fake VcamServer with no releases directory, so tests cannot serve release files such as an app version file. We want update checks to be testable against the fake server: newer version reported as an update, same version as none.

Right now the fixture picks a free port by briefly starting and stopping a listener, then builds VcamServer with null for its second argument, which is probably the releases folder. With null, the server has nothing to serve under the release path, so an update-checking test has no version file to read. I want a fresh, empty directory per fixture under the system temp path with a random name. That way each run starts clean and tests don't collide. I pass its full path to the server and expose it as a Releases property so tests can write files into it directly.

I keep the existing logins dictionary and Dispose as they are. The temp directory isn't cleaned up on dispose, which is probably acceptable for now. A test should write an app.version one build higher than the current version and expect UpdateAvailable. Then it should overwrite the file with the current version and expect NoUpdates.